The CNC export folder is named from the global export settings, even when the export was started with its own settings object. The project name and object-number folder should come from the settings supplied to this export, and a missing value should not abort it.

Right now the path builder reads ProjectNameValue and ObjectNumberValue directly from FrameAnalyzerConfig.ExportConfig. The folder becomes <project name>_<timestamp> with a nested object-number folder. If a caller builds the export with different settings, the folder names still follow the global configuration. This method already has a `config` in scope, probably the settings meant for this export, so it should read both values from that instead. I'll keep the timestamp suffix, the CreateDirectoryWithNumber call and the failure path that hides progress as they are.

Because `config` may be null, I'll read both values with null-conditional access. A null project name just concatenates into "_<timestamp>". A null object number would make Path.Combine throw, so I fall back to an empty string, and Path.Combine then leaves the path as it is. Tests should cover folder names that follow the supplied config, and a null config that still produces a timestamped folder without throwing.